The booster-unlocked popup works, but its code is hard to read. It is full of redundant `this.` qualifiers, explicit casts to `Object`, `Transform` and `UIPopupWindow`, and the long `MonoSingleton<AnalyticsController>` form for the analytics singleton. I want the class rewritten in the plain idiomatic C# the rest of the UI code is expected to use, so it is easier to maintain. Behaviour must not change: the icon swap, the analytics steps sent on open and close, and the accepted callback all stay exactly as they are.

`SetData` stores the booster type and destroys any icon left from an earlier call. It then loads and instantiates the prefab at "UI/Match3/Boosters/" plus the type name, parents it under `BoosterContainer`, and reports step 0 of a lowercase custom tutorial event. `CloseWindow` calls the base close and reports step 1 if analytics exists. `OnContinueButtonClick` closes with an Accepted callback. All of this is correct. The only problem is noise: every member access goes through `this.`, and every Unity call carries casts the compiler already infers.

I am keeping this purely syntactic, so each simplification has to compile to the same thing. The null check on `_boosterIcon` matters most. It is a `RectTransform`, so comparing it to null still uses Unity's overloaded equality once the `(Object)` casts are gone, and a destroyed icon still reads as null. `Destroy` and `Instantiate` can be called unqualified, probably because `UIPopupWindow` derives from `MonoBehaviour`. This also removes the ambiguity of a bare `Object` name. The generic argument to `Instantiate` is inferred from the resource type. Passing `BoosterContainer` to `SetParent` upcasts implicitly, and concatenating the enum into the path string calls the same `ToString` as the `(object)` cast did. Calling `HasInstance` and `Instance` on `AnalyticsController` relies on it inheriting from `MonoSingleton<AnalyticsController>`, which I still need to confirm before relying on it.

No other file needs to change. A test should pin down the existing behaviour. Calling `SetData` twice leaves exactly one icon under the container. The open and close analytics events carry the lowercase booster name with steps 0 and 1, and they are skipped when no analytics instance exists. Continue closes the window with an Accepted callback.